When a level's config loads asynchronously, analytics record the previous or default seed rather than the seed actually chosen for the level. Tracking should always report the seed and difficulty preset the level really uses, so that level data stays trustworthy.

Right now the method asks GetLevelConfig for the current level's config and passes a callback that sets _chosenSeedForCurrentLevel from levelConfigData.GetSeedForLevel. Then, straight after that request, it calls TrackingUtils.ResetChosenSeed and ResetDifficultyPreset. If the config is already at hand and the callback runs synchronously, tracking gets the new seed. If the config loads later, tracking reads a stale seed. That is the bug.

I am moving both tracking resets inside the callback, so they run after the seed is assigned, whenever that happens. I could have waited or polled outside the callback, but putting them inside the callback is the simplest correct ordering. It also keeps the difficulty reset next to the seed reset. The difficulty preset value is probably already known before the request, so moving it only changes when it is reported, not what is reported. One edge case: if the callback never fires, for example because the load fails, tracking is not reset at all. That probably needs a look. A test should stub GetLevelConfig to invoke its callback after a delay, then assert that TrackingUtils receives the config's seed.